The property dialogs (part properties, design properties, wire properties and probably others) each set up their own OK and Cancel buttons, fixed-dialog window settings and row layout. The row-adding helper lives as a static method on the part properties dialog, so the other dialogs reach into an unrelated class to lay themselves out. Any fix to spacing, button placement or dialog behaviour has to be repeated in every dialog, and the dialogs drift apart. I want them to share one layout and one OK/Cancel arrangement, with no visible change to how each dialog looks or behaves.

Today PartProperties is a plain Form that builds its own okButton and cancelButton in InitializeComponent, anchors them bottom-right at fixed points, wires AcceptButton and CancelButton, and sets FixedDialog, no maximize or minimize box, no icon, not in the taskbar, centred on the parent, with a 324-wide client area. It also keeps a private rowTop starting at 12 and owns a static AddRow(Form, ref int top, text, control) that places a label at x 12, the control at x 128, stretches non-checkbox, non-button controls to the width minus 140, advances by 27 and regrows the client height. DesignForm duplicates the button and window setup at width 384, keeps its own top counter, and copies AddText and AddCheck that call PartProperties.AddRow. WireProperties does the same through PartProperties.AddRow with a local top.

The root problem is that shared dialog behaviour has no home. The row helper sits on PartProperties only because it was written there first, and every dialog repeats the same block of button and window settings. I'm moving all of that into a common base class that PartProperties, DesignForm and WireProperties derive from. The base sets the fixed-dialog style in its constructor, offers a method that applies font scaling, the starting client size, no icon and no taskbar entry for row dialogs, owns rowTop as a protected field, and provides instance versions of AddRow, AddText and AddCheck plus a helper that adds the OK and Cancel pair and returns the OK button so each form can hook its own okButton_Click.

I could instead have kept the static AddRow and just moved it to a utility class, but the ref-counter plumbing is exactly what makes callers fragile: each form has to keep its own counter in sync. Putting rowTop on the base as instance state removes that. I'm also not turning the duplicated button code into a shared static factory, because AcceptButton, CancelButton and Controls belong to the form itself; an inherited instance method is the natural fit.

In PartProperties the calls become AddRow(text, control), AddText and AddCheck come from the base, and AddColor stays local since it is specific to this dialog and still builds its colour with a fully qualified System.Drawing.Color, which lets the System.Drawing import go. The "no properties" check compares rowTop with 12; that still works because the base initialises rowTop to 12 and nothing else moves it before Init runs. Order matters: AddRow sizes controls from ClientSize.Width, so InitRowDialog must set the width before Init adds any rows, which it does since it runs from InitializeComponent. Name and Text stay set per form.

DesignForm and WireProperties need the same treatment: drop their own buttons, top counters and copied helpers, call InitRowDialog and the OK/Cancel helper, and switch PartProperties.AddRow calls to the inherited AddRow. Any other callers of the old static PartProperties.AddRow still need a look, because that method no longer exists and they will fail to build until they derive from the base or are otherwise updated.

A test should open each dialog and pin down that rows stack from the top at the same spacing as before, that the dialog height grows with the number of rows, that a part with no enabled properties shows the single explanatory row, that Enter runs okButton_Click and returns OK, that Escape cancels, and that the window is still a fixed, centred dialog without icon or taskbar entry.